Nothing starts the module when its class is first used. The per-process and per-domain start-up never runs, the exit lists stay empty, and the lock is never created unless callers set things up by hand. The first use should bring the whole module up, and a domain unload should take it down cleanly.

Today Module1 holds all the start-up pieces: the startup state, azc, the exit-list registration through _atexit_helper, and the lock. But nothing calls LanguageSupportInitialize, so none of it runs on its own. The old test shows this: it had to call InitializeLock itself. Leaving start-up to callers makes the order fragile. I'd rather the type's own initializer do it. It builds a b.LanguageSupport on the stack and initializes it, and LanguageSupportDestroy runs in a finally so the stack object is always cleaned up, even if start-up throws. If it does throw, the type probably becomes unusable, which seems acceptable.

The exit-list fields are becoming plain void*. Because of that, _atexit_helper takes void** and casts to a function pointer where it writes the entry. At the call site the fixed pointers to yz and yy can then be passed with no casts.

The test should pin these down:
- Touching Module1 alone leaves initialized and yq at 1.
- Both init states are Completed.
- yy and __onexitbegin_app_domain are set, and lockRefCount is 2.
- After DomainUnload, the CSV column count is 0, the exit lists are null, and the lock is gone.